Two backup bugs need fixing. The first shadow backup of a run crashes when the database file cannot be copied, when it should fail quietly. A restore that leaves the database unusable never puts the earlier copy back, so the user loses data instead of getting their file back.

Two separate problems come together here. In the shadow backup's finally block, report.Close() runs without a check. If CopyFile fails before the report is created, as it does on the first run with no report yet, report is still null and the finally block throws. That hides the original failure from the caller. A null guard is enough. I don't want to create the report earlier, because that would change when it gets written. In the restore's recovery path, File.Copy(db_file_copy, source_file, false) refuses to overwrite. When the damaged file is still sitting at source_file, the copy throws, the catch swallows it, and nothing is recovered. Passing true lets the good copy replace the damaged one.

The test pins down both cases. First it clears the static report field, moves FiDi away, and checks that ShadowBackup returns without throwing. Then it takes a copy, zeroes the source file, and runs RestoreFile. The single message shown should contain the FileWasRestored text, and a diary written beforehand should still exist.